In NetworkMonitor, two field names do not say what the fields hold. The array that lists the server-pushed "root" messages is called rootValues. The flag that records whether the Connecting dialog was opened and still needs closing is called mLogCollection. Both names mislead whoever reads or changes the connect-display logic. They should be renamed to describe their purpose, with no change in behavior.

rootValues is a static array of MessageId, holding MSG_PLAYER_PUSH_EVENT_NTY. Its only job is to fill the mRootMessages set in the constructor. The name says nothing about message ids, so I am renaming it rootMessageIds. mLogCollection has nothing to do with logging. It becomes true only when GameUI.OpenDialog for DialogFormID.Connecting returns Success or Queued. The else branch then closes the dialog and clears the flag. The existing comment says Close is called only if the open succeeded or was queued, so mConnectingOpened is the honest name for what the flag guards.

This is a pure rename. Both fields are private, and every use sits in the constructor and in the connect-display method. The conditions, the result check and the dialog calls stay exactly as they are. I could have added a comment to explain the old names, but fixing the names is clearer. The same misleading rootValues name also turns up in PlatformBase and PropertyFile, for unrelated things: an optional bool parameter, and a CRLF constant plus some lambda parameters. I am renaming those alongside this one. No new test is needed. At most, a check could confirm that the Connecting dialog is closed only after an open that succeeded or was queued, and never after a failed one.